When a CSV has no rows at or after the requested start row, for example a file with only a header row, the parsers return the last row (often the header itself) as data. They should return an empty result, so a header-only file does not produce a bogus record.

Both methods fold the -1 sentinels into real indices before slicing. When endRow is -1 it becomes data_rows.Length - 1, and startRowIndex is then Math.Min(startRow, endRow). So a startRow past the end gets clamped down to the last row, and that row comes back. For the dictionary variant with a header-only file, startDataRow is probably 1 and parsedCSV.Length is 1, so the header row would be returned again as a data record. An empty input likely yields an index of -1, which still needs a look.

I want to return early with an empty array, but only when the end is open (-1) and the start is at or past the row count. A startRow of -1 is below the count, so it still means "last row". I leave explicit ranges alone, because their min/max ordering is deliberate. Tests should check that a header-only CSV gives empty results from both methods, and that -1 and explicit ranges behave as before.